The model-view wrapper around a part or assembly document gives no way to start or stop listening for surface body changes on that document. Its surface-body handler needs to run for whichever document type is open, and the subscription has to be releasable later. Without that, events keep arriving for documents that are no longer tracked.

CaModelView has a handler, OnSurfaceBodyChange, that is meant to fire on every surface body change. It keeps fields for PartEvents and AssemblyEvents, but nothing sets them or attaches the handler. I will add a constructor that takes a Document, stores it, and sets isAssembly. For an AssemblyDocument it wires AssemblyEvents.OnSurfaceBodyChanged; for a PartDocument it wires PartEvents. Any other document type gets no subscription, so both event fields stay null.

A Dispose method detaches the handler from whichever source is non-null and then clears both fields. That makes a second call harmless. This matches the constructor/Dispose pairs I am adding to the application, transaction, user-input and user-interface event wrappers. Whatever creates a CaModelView probably has to call Dispose when the document closes; that still needs a look. A test should check three things. The right event source is chosen for each document type. A non-part, non-assembly document subscribes to nothing. After Dispose, the handler no longer runs.